The backup settings dialog decides whether saving is allowed by checking each auto-backup source's status against a value that does not mean "no backup running". Nearby preference screens each test for a different value, so they disagree about when settings can change. The dialog's messages also use loose, descriptive names, not the coded entries (E_COMMON_…, W_PROF0120_…) that users and support see. Saving should be allowed exactly when no source is running a backup, matching the other screens, and every message should be the matching coded one.

Right now the save handler in this view model gathers a status from every auto-backup source and saves only if all of them equal `EachAutoBackupStatusCode.Server`. Anything else shows `ON_BACKING_UP` and closes without saving. The proxy screen tests for `Accept` and the common preference screen tests for `Normal`. Three screens, three idea of "idle". The status enum now offers `None` for "nothing is running", so all of them should test against that. Here, the fix is to compare with `None` in the `All` check. The branch structure stays as it is.

The other half is the messages. Every `MessagesForUsers` member this file uses becomes its coded equivalent. A failed settings write shows `E_COMMON_090004__ファイル操作エラー__ファイルの書き込みに失敗`. The blocked-while-backing-up case shows `E_COMMON_090034__自動バックアップ中__自動バックアップ中に自動バックアップの設定変更`. Both load failures, `FileNotExistException` and `MessagePackSerializationException`, show `E_COMMON_090002__ファイル操作エラー__ファイルのオープンに失敗` and still call `SaveDefault` afterwards. The five exclusion-extension checks move to `W_PROF0120_090001` through `090005`: forbidden characters, consecutive commas, consecutive periods, an over-long single entry, and too many entries or characters overall. The other screens are to use the same coded names for the same situations, so the same failure shows the same text everywhere.

I could keep the old descriptive names and point them at the coded text. I'd rather not: that keeps two names for one message, and the other view models are to call the coded names directly. Using the catalog names here too keeps one source of truth, and a code in a support report leads straight to the place that raised it. The coded names are long, but they spell out the situation, which helps when reading the call sites.

Edge cases to keep in mind. With no backup sources, `All` returns true and the save goes ahead. That is unchanged and matches the comment above the check. The comment still names `Server` as the accepted status, so its wording needs a look. Any status other than `None` now blocks the save, including values that used to pass. The length check still triggers when the trimmed entry is longer than `MAX_PATH_LENGTH`. The new message name mentions 261 characters or more, which probably matches that constant, but I should confirm it. The total-limit check still uses `MAX_EXTENSION_COUNT` and `MAX_EXTENSION_LENGTH`. Only the message it shows changes.

Beyond this file, the other preference view models need the same update, and the `MessagesForUsers` catalog must define every coded member used here. The old members should go once nothing refers to them. I'll search the project for leftover uses of `ON_BACKING_UP`, `FAILED_READ_BACKUP_SETTING` and the exclusion message names before removing them. Anything that switches on the status enum elsewhere probably needs checking against `None` as well.

For tests, I'd use a fake status source. All sources returning `None` should save. An empty source list should also save. One source returning anything else should show the 090034 message and leave the settings untouched. A write failure should show 090004. Loading with a missing file and with corrupt data should each show 090002 and write the defaults. Each exclusion input should produce its own W_PROF0120 code and a false result: a forbidden character, ",," or ", ,", ".." or ". .", an over-long entry, and over-limit totals.